Three methods of ItemButtonLogic build the left button for an item's action menu. Each one fetches the button's label into a local variable, and those locals are called uILabel in one method and uILabel2 in the other two. The names say nothing about what the label is. The "2" also suggests a second label that does not exist. Readers have to trace the fetch to learn that it is the left button's caption, which becomes the "more" text when several actions are available. Please give these locals a consistent, descriptive name so the three similar blocks read alike and are easier to maintain. Behavior must not change.

In each of the three blocks the code does the same thing. It takes the first child of m_LeftBtn and stores its UILabel in a local. If m_BtnGrid has no children, it deactivates the left button and returns. Otherwise, when the grid holds more than one action, it hides the scroll view, shows the arrow, and sets the label's text to StrDictionary.GetSimpleString(1662126). It then wires MoreBtnonClick. The local is named uILabel in the first block and uILabel2 in the later two. The "2" is probably left over from the variables once sharing a scope. Now each one sits in its own method, so the suffix carries no meaning.

I will name all three leftBtnLabel, after the field it comes from. That makes it clear this is the caption of m_LeftBtn. I considered pulling the repeated fetch-and-label logic into a shared helper, since the three blocks are nearly identical. That would widen the change past a rename, though, and the blocks differ in the buttons they add and in the m_JustOne values they set. So I keep this to naming only. Inlining the GetComponent call at the single use site is another option, but it would move the component lookup after the early return and change when it runs. Keeping the local where it is avoids that.

The one thing to confirm is that reusing the same name in three places cannot collide. Each declaration has to live in a separate method body, or at least in scopes that do not nest, or C# will reject the duplicate local. The second and third blocks both used uILabel2 already, which suggests they are in separate methods. I still need to check that the first block's scope does not enclose another declaration. I also need to make sure no other reference to uILabel or uILabel2 remains in these methods, for example a later line that sets the label text in the single-action branch. Other files should be unaffected because these are locals.

No behavior changes, so no new test logic is needed. The check is that the class compiles. Any existing UI checks should still show the "more" caption on the left button when the grid has several actions, and should still hide the button when the grid is empty.